Several scripts, including the car sound controller and the achievement classes, still carry `using System.Diagnostics` plus a `Debug` alias that nothing needs any longer. Some also fully qualify `UnityEngine.Time` even though `UnityEngine` is already imported. This is cleanup for readability, with no change in behavior.

The sound controller imports `UnityEngine`, `System.Diagnostics`, and the alias `Debug = UnityEngine.Debug`. That alias only exists to settle the clash between `System.Diagnostics.Debug` and Unity's `Debug`. Once the `System.Diagnostics` import goes, `Debug` resolves to Unity's class through the existing `using UnityEngine`, so the alias is redundant. Before dropping the import, I still need to check the parts of the file I haven't reviewed for anything else from `System.Diagnostics`, such as `Stopwatch` or `Conditional`. The same goes for the achievement classes. They declare no `UnityEngine` import, so if any of them calls `Debug`, they need that import added rather than simply losing the alias.

The update loop and the drift routine write `UnityEngine.Time.deltaTime` in full. That qualification isn't needed, so I'm shortening it to `Time.deltaTime`, and the timer and skid-volume math stays the same. In ObsesiveCollectorAchievement, the local `numVehiclesOwned` is used only once, so I'm inlining `garage.NumVehiclesOwned` into the `>=` comparison. Nothing new needs a test. A clean compile and an unchanged skid ramp and crash timer are enough.